When a timeline lane's category field or its values are changed on the category property page, the lane's layers are not saved, so the edit is lost on apply. Changes to a swimlane's layers should be detected and written back so category edits persist.

The change-collection code compares the original and current swimlane properties one at a time. It queues updates through Add with a TimelineSwimlaneProperty, for example DrawingInfo_MaxNumberOfCascadeRows. Nothing compares the Layers array. The new category page rebuilds a lane's layers: it makes category value layers, and it probably edits the leftover layer's category field in place. So the diffing step never sees that work. I'll compare Layers and add TimelineSwimlaneProperty.Layers with the current array when they differ.

I can't use reference or count equality. A leftover layer whose data source CategoryField was changed in place may be the same object in both snapshots, or at least the same count of layers. So I serialize each layer with ToXml and compare the two sequences in order. That treats a reorder as a change, which I accept. Either side may be null, so I treat null as empty, and null against empty counts as no change. I still need to check that the Layers property is wired into the update path. A test should pin down that a changed category field on the leftover layer alone triggers an update, and that untouched layers do not.